BindingProbe writes the BetterVehicleControls id "uk.1a3.bettervehiclecontrols" as a literal in two places: the action-map prefix filter and the plugin-registry check. The id should be defined once, so the two checks cannot drift apart and the probe agrees with the cruiser trigger policy about which mod it means.

Right now BindingProbe walks the enabled actions and skips any whose actionMap name is null or does not start, ignoring case, with "uk.1a3.bettervehiclecontrols". Its loaded check calls Chainloader.PluginInfos.ContainsKey with the same string and returns false on any exception. A comment already says the registry lookup uses the same id as the prefix, but nothing enforces that. CruiserTriggerPolicy probably makes its own decisions about BetterVehicleControls, so the id belongs there. I'll have the probe read CruiserTriggerPolicy.BvcActionMapPrefix and CruiserTriggerPolicy.BvcGuid instead of the literals.

I'm keeping these as two names rather than one. A map-name prefix and a plugin GUID mean different things even though their values match today. The StartsWith stays OrdinalIgnoreCase and the try/catch stays as it is. I still need to check that CruiserTriggerPolicy declares both as compile-time constants with the current value. This fits the wider cleanup in which the plugin GUID and version now come from MyPluginInfo and the gyro default path comes from GyroConfig. A test should pin both constants to "uk.1a3.bettervehiclecontrols" and check that a map name in different case still passes the filter.